The adventure selection screen's episode star reward panel is not built by the prefab setup. When the select-adventure UI comes up, the panel has no slots, no claim or press buttons, no progress bars between slots and no reward list. Its start-up code therefore cannot find the objects it looks up by path and by name, and it fails or shows an empty panel. The panel should be assembled alongside the rest of the selection UI so that players can see and claim episode star rewards.

Right now the select-adventure setup builds the page scroll view, its item template and the AdventurePage part, and then stops. SelectAdventureUI_EpisodeRewardInfo is never attached or filled in. Its Start looks up the press buttons and the slot row by path, and every slot made from the template looks up its parts by name. With nothing built, those lookups find nothing. I attach the reward info as a named child, EpisodeRewardInfo, under the select-adventure UI, and give it its own Part builder. That keeps it in line with how AdventurePage is handled and avoids piling more into the parent lambda.

In the builder I drop the serialized EpisodeRewardInfoobject and point the field at the info's own gameObject, so the component works on the hierarchy I create. I place RewardInfoList, and under RewardButtonList I place a Press list holding four SelectAdventureUI_PressButtonListObject slots. Each slot gets its _id and is added to btnList so the press list knows about it, and the four also fill _rewardPressButton. There are four GetReward buttons and three Bar sliders, one bar between each pair of neighbouring slots. The slot template in _EpisodeRewardInfo needs ItemImage, SlotImage, ItemCount, StarCount nested under Req_Star/Group, Blind and Alarm, named exactly as Start probably expects; I still need to check those names against it. The reward list's scroll-view itemPrefab is templated as SelectAdventureUI_EpisodeRewardList_Item, the same way the page items are handled.

A test should build the select-adventure prefab and check the following: four press buttons with _id values 0 to 3, each also listed in btnList; four get buttons; three bars; and each named slot part present. It should also run the info's Start without a missing-object error.